Two gameplay bugs show up in battle. First, when a building sends a second army while the first is still waiting to leave, the home building's reserve shows only the newest army's troops and forgets the ones already queued. Second, when a building is captured, the upgrade charge it built up from an overfull garrison stays with the building, so the captor gets a level-up for free shortly after taking it. The reserve should count every waiting troop, and a captured building should stay at its reset level.

Two causes. When an army is created, the attack path does `home.reservePopulation = reserved`, so a second `Level.Attack` from the same building overwrites the reserve instead of adding to it. That breaks the rule that the reserve equals the sum of `reserved` over all armies still in `Level.listOfArmies`. The fix is to accumulate with `+=`. The armies probably subtract their own share as they spawn, and that still needs checking so the total stays consistent. On capture, the building code already resets `reservePopulation` and the hate factors, but it leaves `chargeUpgrade` alone. A building whose garrison was draining toward its next level hands that progress to the new owner. Clearing it in the same reset block is the natural spot.

I'm extending the existing tests. In the attack test, a second `Attack` before the first army leaves must give a `home.reservePopulation` equal to the summed `reserved` of the queued armies. In the capture test, I set the neutral building to level 3 and overfill it. Then I run frames until the surplus drains into the charge, and capture the building as before. After the level-1 check, I advance 15 more frames and assert that the level is still 1, which catches a leftover charge.